When copying data from an old declaration into a new form template, the import can crash. This happens when a section's row has no matching header node, and it probably also happens when the section loop runs into changes to the node list. Sections without a header should be skipped gracefully, so that the rest of the declaration still copies rather than the whole conversion failing.

The copy routine walks `NewSections` with a foreach directly over the XmlNodeList. Inside the loop, the document can be modified by nodes being added or replaced. A live XmlNodeList enumerated while the tree changes can throw or skip entries. Snapshotting the list first with `Cast<XmlNode>().ToList()` makes the iteration stable, and it needs a `System.Linq` import. The other crash comes from `node_header`, which can be null when no matching header row exists. Two places then dereference it. One is the per-cell copy loop after `STT++`. The other is the ND55 branch that reads `node_header.FirstChild.Attributes["CellID"]` to get `firt_cell1`.

I will guard the cell loop with a null check so rows without a header just do not copy cells. In the ND55 branch I will fall back to an empty string for `firt_cell1`, so that the comparison simply fails rather than throwing. Restructuring the lookup to always find a header would be more invasive and might mismatch rows. `STT` still increments in the guarded case. Whether that numbering is acceptable needs a look. A test should cover a template where a section lacks its header and check that the conversion completes and the other sections copy correctly.